Changing a wall's thickness from the wall tab page can't be undone. Undo skips past it, and redo never brings it back. Wall thickness should undo to its previous value and redo to the new one, the same way other wall edits in the level do.

Right now ChangeWallThicknessCommand.DoCommand sets wall.Thickness, invalidates both end knots with LightConstruction, and returns Command.NoUndo. That means the processor records no reverse step, so the edit can't be undone. The fix is to read the wall's current thickness before assigning the new one, then return a new ChangeWallThicknessCommand for the same wall carrying that old value. Running that returned command restores the old thickness. It also returns its own reverse in the same way, so redo reapplies the new value with no separate redo class. I keep the null parent as it is. The doc comment needs rewriting, because it still says the command records nothing.

The other wall commands (removal, deletion, the knot replacement during a merge) also have to return real reverse commands instead of base.DoCommand(), so quick-room walls survive undo and redo. A test should set a wall to 250 through the wall tab page, undo it back to 150, and redo it to 250.